In the spell-merge reward flow, backing out of the deck screen without picking a card leaves the flow stuck. It waits forever for a choice that never arrives, so the player cannot cancel the reward. Cancelling should end the flow cleanly, with nothing merged or granted. Separately, once the first spell is picked, the second selection should still respect the base filter and the cards already excluded. Today it uses only the merge-type filter.

Right now the coroutine opens the Deck screen through DoUIScreenConfirmationFlow and then yields on a WaitWhile that only ends when cardChosen is true. The comment says plainly that there is no exit on cancel. If the player closes the deck screen, the coroutine hangs and MergeCards is never reached, but nothing else moves on either. I want a second exit. I'll track a deckClosed flag and set it from a callback registered with grantParams.screenManager.OnScreenCompleted for ScreenName.Deck. I register it inside the screen setup callback, so it is tied to this screen opening. The wait then ends when a card is chosen or the screen closes. If no card was chosen, I yield break before MergeCards, so nothing is granted.

One edge case is a close that comes after a card is chosen. cardChosen is checked first, so a real selection still proceeds. I should check whether OnScreenCompleted fires once or stays subscribed. It probably auto-unsubscribes, but a stale callback only sets a local flag, so the harm is limited.

The mask fix is related. When the first card picks a cardMergeData, currentMaskData is swapped for cardMergeData.selectionMaskFilter alone. That drops baseFilterData and the ignore list. I'll merge the two with CardUpgradeMaskData.MergeFilters and add cardsToIgnore as disallowed. Tests should cover three things: cancelling ends the flow with no merge, choosing still merges, and the second selection honours both the base filter and the ignored cards.